Creating a UiControlFactory can fail now that IContentManager has more than one Load overload: looking up the load method by name alone becomes ambiguous. Control creation should work again. The factory also needs a lifetime scope rather than just a component context.

Right now the static LoadMethod field calls typeof(IContentManager).GetMethod with only the name Load. If the interface has more than one Load overload, that call throws AmbiguousMatchException. Because this happens in a static initializer, the type initializer fails and UiControlFactory cannot be used at all. Later code probably calls MakeGenericMethod on this MethodInfo, so it must be the open generic Load<T> that takes one parameter. I'll search GetMethods() for a method whose name is Load, that is a generic method definition, and that has exactly one parameter. Filtering on these traits is less brittle than passing an exact parameter-type array to GetMethod, because a generic signature is awkward to spell out that way.

I'm also changing the constructor and the field from IComponentContext to ILifetimeScope. The factory can be held longer than a single resolve call, so an IComponentContext captured inside a resolve operation isn't safe to keep for later resolution. ILifetimeScope still supports ResolveOptional, so the fallback to a FolderContentManager for "Content" keeps working. Any registrations or callers that construct the factory by hand still need checking.

A test should construct the factory, or touch LoadMethod, with the overloaded interface in place. It should confirm there is no exception and that the generic single-parameter Load is the one selected.